The doc comment on LOOutExportConfigureFromRfsa claims the key ends in "Rfsg" while its value ends in "Rfsa". That is false: both end in "Rfsa". The misleading note should go so anyone matching manifest entries is not led astray.

The comment above LOOutExportConfigureFromRfsa says the constant's name and its string value end differently. In fact the name ends in "Rfsa" and the value "Rfsg.LO.OutExportConfigureFromRfsa" ends in "Rfsa" too. The note invents a mismatch that does not exist. Someone editing the manifest could go looking for a discrepancy, or conclude one of the two is a typo and "fix" it. Its warning that the manifest entry must match the value exactly is true, but no more so here than for any neighbouring key, so nothing special about this entry justifies a comment.

I am deleting the comment rather than rewording it, because a corrected version would only restate what the name and value already show. The constant itself stays as it is. The nearby comment about the "Rfsg.Arb." prefix describes a real ordering quirk and probably should stay. Its indentation differs from the surrounding lines, but that is outside this fix. This is comment-only, so behaviour does not change. The only thing a test could usefully pin is that the manifest key still equals the constant's value.